Finding all references to a function misses calls made through a different self context, such as a method called on another instance or struct. Those calls name the same function, so they should be listed too. Without them, the reference list is incomplete, and anything that relies on it, such as renaming, can miss uses.

VarIsEqual counts two variables as the same when they are the same instance, or when their identifiers match and ContextIsEqual holds for their contexts. A null left side never matches. For a function, though, the variable's Context is the self context of the place it is reached from. When the same function is called from elsewhere, the context differs and the comparison fails, even though both names resolve to one function. Only the function's own context, which is probably held on its type as rhs.Type.Context, identifies it reliably.

I will keep the existing identifier-and-context test and add a second way to match. When rhs.Type is eGmlType.Function and its Type.Context is not null, compare that against lhs.Type?.Context. The null guard on the right side is needed, and the null-conditional on the left covers a variable with no type. The identifier must still match. The doc comment needs updating to describe this. A test should find a function's call reached through another instance or struct, and should still reject a non-function variable that shares only the name.